Opening the upgrade offer fails when the server names a premium bundle that has no packs, or whose packs are unknown. The first pack cell to be hidden errors before the offer finishes opening, so the player gets a broken upgrade screen. The offer should open normally in this case, with every pack cell hidden and nothing thrown. Its view should still be reported to analytics exactly once. This matters because the bundle comes from server data, which can change at any time without a client release.

In `UpgradeController`, the loop over `PuzzlePackCells` works out `activateCell` for each index. When a cell should not show, because it is past the bundle's pack count or refers to an unknown pack, the loop deactivates the cell and also `PlusSigns[i-1]`, the plus sign before it. The existing comment admits the flaw: when `i == 0` this indexes `PlusSigns[-1]` and throws. Any bundle whose first cell is hidden hits that case, and a bundle with no packs at all is the plainest example. The exception probably stops the rest of the setup, so the later "Premium bundle is" journal line and whatever follows never run.

The first cell simply has no plus sign in front of it. So I will guard the plus-sign deactivation with `i > 0` and reword the comment to say so. I considered shifting the plus signs to sit after cells, or looping over them separately. Both would change the layout logic for ordinary bundles to fix an index error, so the one-line guard is the smaller and clearer choice. Hiding a middle or last cell behaves as it does today.

To test this I need to boot against server data that points at such a bundle. I will split `BootToMenu` into a wrapper over a variant that takes a server-data directory, with null meaning the server's own data. It passes that directory on to `GameFixture.Boot`. I also need a helper that copies the server data and rewrites one string in one file. These rely on `GameFixture.Boot` accepting the extra arguments and on a `CopyServerData` helper; I still need to confirm both exist.

The test swaps "bundle_9.group_4" for "bundle_17.group_1" in `jigsaw/checkin.php`. That probably makes the premium bundle one with no packs. It then boots unpaid and taps the main menu's `UpgradeButton`. It should check that `Overlay_UPGRADE` shows and that every one of `offer.PuzzlePackCells` is inactive. It should also record analytics and assert exactly one `PurchaseUpgradeViewEvent`, so the offer is shown to have fully opened and been counted once rather than failing partway.